Several methods copy a value into a local variable only to return it on the next line. In the snapshot getters for the network and the two ID lists, and in similar helpers elsewhere, this adds noise. I want these returns simplified, with no change in behavior.

Today the getters Network, FirstIds and SecondIds each copy their backing field (network, firstIds, secondIds) into a local named value and then return that local. The temporary does nothing: it is not checked, changed or logged. It only makes the getters look as if they might be doing more than they are. The same pattern shows up across the project, for example in PathRecord.Edges, in the corridor segment builders and in a few LINQ helpers. So I am cleaning it up everywhere at once and not only in this class.

The fix is to return the field directly. Returning the same reference keeps callers exactly as they are: they still get the live list, not a copy. Switching to expression-bodied members or properties would change the style or the API surface more than this cleanup calls for, so I am not doing that. The setters stay as they are. No new test is needed beyond the existing coverage, but a check that each getter returns what its setter stored would pin down that nothing changed.